The task-detail navigation control has two problems. When it is disposed, its popup task list and its click timer stay alive and keep their event subscriptions, which leaks resources. It can also leave a stale progress state displayed when the outer condition of the status block is false. The control should release what it owns on disposal and always show a defined progress state.

The Dispose override in ctlDetailTacheNavigationBase only disposes `components`. The popup `_oPopupListeTaches` is wired to `f_ClickItem` through `eventClick`, and `_timerClic` is wired to `TimerClic_Tick`, but neither is released. That keeps handlers alive, and the timer could fire after disposal. When `disposing` is true, I unsubscribe both handlers and dispose each object, with a null check on each because either field may never have been created. I do this inside the existing try, before the finally, so the base Dispose still runs.

In the status update, CtrlEtatAvancement is only set to NonCommencee with 0 inside the outer if. When that condition fails, nothing resets it and the previous state remains on screen. Adding an else that sets the same NonCommencee, 0 state fixes that, and the tooltip line that follows runs as before. A test should dispose the control and confirm the timer no longer ticks. It should also check that the progress control shows NonCommencee when the outer condition is false.